The entity classes in the BowTieXP data layer each use different names for the same base-class operations. One class guards its setters with one method name, another with a different one, a third with yet another. The notifications sent to a reference value's old and new targets, and the serialization entry points, are named differently in each class too. This makes setters hard to compare, review and search, and it invites mistakes when a new property copies the pattern. I want every entity to use one shared vocabulary for these operations, with behaviour exactly as it is today.

In the system entity, every plain setter (Description, LongDescription, Code, the colours and pattern, the online/offline rule flags, IsAvailable, NotAvailableMessage) first calls VerifyEditable and then assigns. The reference setters for Responsible, Category and Type follow a different sequence. They call VerifyPropertyMayBeSet with GetType() and the value, and skip the work if the value is unchanged. Otherwise they run ValidateNewPropertyValue and call RemovePropertyChangedHandler on the old target. Next they unsubscribe, swap the field, subscribe, and call AddPropertyChangedHandler on the new target. Saving and loading go through WriteTo and ReadFrom overrides, and each of these calls its base version.

The operations themselves are fine. The problem is that each class names them differently. The sibling entities use ValidateIsInEdit, ValidateWrite and ThrowIfReadOnly for the same guard. Where this file calls the before and after hooks RemovePropertyChangedHandler and AddPropertyChangedHandler, they call them RemoveBackLink/AddBackLink, SetOwningEntity/AssumedOwnershipFrom, or OnRemovedAsCurrentValue/OnSetAsCurrentValue. "Add handler" is especially misleading, because the real subscription is the separate SubscribePropertiesChangedHandler call right next to it. I am settling on one set of names everywhere. EnsureWritable becomes the plain guard and AssertSetAllowed the guard for typed references. NotifyBeforePropertyChanged and NotifyAfterPropertyChanged become the two hooks, and Serialize and Deserialize replace WriteTo and ReadFrom. The before/after names describe when each hook fires relative to the field changing, which is what the comments in these setters already stress.

I considered folding the whole reference-setter sequence into one shared helper, since it repeats almost line for line. I am not doing that here. The backing fields differ per class, and the ordering comments sit at some of the call sites. Turning a rename into a restructuring would also make review much harder. I also rejected keeping the old names as thin aliases, because that would leave the inconsistency in place. This is a pure rename. Call order, the equality short-circuit and the ValidateNewPropertyValue call all stay exactly where they are.

Some things must not change. The property-name strings passed to the hooks stay as they are, including "SystemType" for the Type property. Other code probably keys on those strings, so normalising them would be a behaviour change. The setters still rely on the old target never being null, because the case file's null value is used instead. Renaming does not affect that.

The serialization overrides must match the base declaration. The base class, probably a shared entity base, has to be renamed in the same change. So does every other override and every call site that drives saving and loading, or the build breaks. The same holds for the guard and hook methods on the base and value types. After renaming, I need to search the whole project to make sure no class still calls an old name. Any comment or doc text that still cites an old name needs the same check.

Tests should show that behaviour is unchanged. They should round-trip a system through the XML writer and reader and compare its fields, including LongDescription and the version-gated colour data. Setting a property on a non-editable entity should still throw. Assigning the same reference twice should not fire the before/after hooks or touch subscriptions. Changing Responsible should notify the old target before the swap and the new target after, and should leave only the new target subscribed.